Exporting a selection of map objects to a GeoJSON file is unreliable. The file can be written before every object's content has arrived, so features are missing. If the last content fetch finishes after the final download-URL reply, the file may not be written at all. One failed download should only mean that object is left out. The export should still be written once, after every object's request has either succeeded or failed.

Right now `_numberOfObjectsDownloaded` goes up as soon as the download-URL reply comes back. That happens before the success check and before the content fetch even starts. `TryExport` is reached through `OnGotFeature`, which only fires on a successful content fetch. It compares that counter against `_numberOfObjectsToExport`. So the counter can hit the target while content fetches are still in flight, and the file gets written with too few features. If the last fetch to complete is not the last URL reply, the equality check can be met at a moment when no `TryExport` call follows. Also, a failed URL request or a failed content fetch never calls `TryExport`. So a failure that lands last means nothing ever checks the completion condition.

My fix is to count at the point where the outcome of each object is actually known. A successful URL reply increments inside the content callback. A failed URL reply increments in an else branch. In every case I invoke `OnGotFeature`, passing null on failure. `TryExport` then skips null features and runs the equality check on every call, so the last outcome, good or bad, triggers the write exactly once. I'd rather not add a separate failure event, because one path is easier to reason about. I probably need to check whether other `OnGotFeature` subscribers can cope with null. A test should mock one URL failure and one delayed content fetch. It should then assert the file is written once, after the last callback, and holds only the successful features.